The row-growth test for CellMap pins down more than it means to. It inserts into an empty map and checks that NumberOfRows is 1 before testing growth by RowAt. It should check only growth, and that a failed wide insert leaves the row whole.

Right now Rows_grow_to_the_row_asked_and_stay_whole inserts "LD X0" at CellMapPosition(0, 1) into a fresh map. It then asserts that NumberOfRows is 1, and only after that asks for RowAt(3) and expects 4 rows. That first assertion ties the test to how Insert sizes an empty map, which is not what the test is named for. The insert also comes before the rows exist. If Insert is meant to work only on rows that already exist, or to size the map in some other way, the test breaks for reasons unrelated to growth. Whether that is true of Insert still needs a look.

I'll reorder the test rather than rewrite it. First RowAt(3) must be empty and NumberOfRows must become 4. Then "LD X0" goes in at (0, 1). Then the wide "LD= D0 K5" at (0, 0) must still throw and leave the row as it was. I drop the row-count check after the insert, since it is no longer the point. The ZRST cases dropped from the operand test elsewhere are a separate matter.